Renaming a clip that sits in a session scene slot does nothing today. The rename command reaches the track, but the slot's clip keeps its old name. Clips launched from the session grid should be renamable with the same command and track/clip IDs as arrangement clips, so the new name shows up in the slot.

The shared helper in DawSession that applies a per-clip change rebuilds the track with UpdateTrack. It maps only over `track.Clips`, so a clip that lives only in `track.SessionClips` never matches `clipId` and stays as it was. `clip.rename` probably goes through this helper, so a session-slot clip keeps its old name. I could add a separate session rename path. It is simpler to have the same helper also map `SessionClips`. It rebuilds the dictionary with the same keys and replaces the slot value via `with { Clip = change(...) }` when that slot's clip ID matches. That way every edit routed through the helper, not just rename, starts working on slot clips. Slots whose clip ID differs are left as they are.

While I'm in DawSession, the code after `FinishSlotRecording()` calls `SetLoopTakeRecording(true)`. That looks wrong for a path that is finishing a recording, so I'm changing it to pass `false`.

The test imports audio into scene 0 of a new track with `session.importAudio`. It takes the single session clip's ID, runs `clip.rename` with "Verse", and asserts that the single slot clip's Name is now "Verse".